The problem-state names of StateType are used inconsistently across the battle code. This class still uses numbered placeholders such as STATE1, STATE2, STATE4, STATE5, STATE6, STATE12 and STATE17. Other classes use their own spellings for the same states, such as s_Taunt, FEAR, MENT, Somnus and HIT_AIR_BORNE. As a result, no one can tell which stun, sleep, knockback or shock check matches which, and states set in one place may never match checks made in another. Every problem state should have one readable name that all battle classes share. Stun, sleep, airborne, knockback, pull, flying and shock must behave exactly as before.

In its problem-state handling, MonoSPU switches on _eStateType using opaque members: STATE1 for stun, STATE2 for sleep, STATE4 for airborne, STATE5 for the fly-out-and-return knockback, STATE6, STATE12 and STATE17. The only clues to their meaning are the comments and what each branch does. The exit path then tests the same numbered members several times. It decides when to turn off the problem-state UI and when to restore the Y position and re-enable the navMeshAgent. It snaps back to _v3KnockbackPos and resets ProblemState to NONE. Elsewhere the shared enum is being settled on descriptive names: Stun, Sleep, Airborne, Knockback, Shock, Terror and Provoke, with NONE as the default. A numbered name here can't be compared by eye with Sleep in the HP-drain checks or Shock in the actor's shock timer. Once the old members go away, the file won't compile either.

I map each member from its comment and behaviour. STATE1 becomes Stun and STATE2 becomes Sleep. For sleep, the branch writes the state into m_actor.ProblemState. That matters because the skill-tree drain checks read ProblemState == Sleep to return zero. STATE4 becomes Airborne and STATE5 becomes Knockback, matching the comment about flying out and returning. STATE6, which shares Knockback's return-to-position logic, becomes Pull. STATE12 shares Airborne's Y-position correction and becomes Flying. STATE17 becomes Shock, because the branch guards on ProblemState and calls SetProblemState. That lines up with the actor code, which keys its shock-check timer on ProblemState == Shock.

I could keep the numbered members as aliases of the new ones in the enum, which would spare me touching this file. I reject that. Two names for one value is exactly the confusion being removed, and it would let new code pick either spelling. Renaming at every use site makes the compiler find anything I miss.

STATE9 stays as it is. From this code I can only see that it turns off the UI and, like Sleep, resets ProblemState to NONE. That isn't enough to name it confidently, so it should be left until its meaning is clear. The case between Sleep and Airborne also keeps its current handling. The exit conditions need the same care as the switch cases. One branch in the UI-off test reads m_actor.ProblemState, not _eStateType, for Shock, and that distinction has to survive the rename. Knockback and Pull appear together in three places, and Airborne and Flying in two, so those pairs must stay paired.

Beyond this file, other classes use the same states under different names and need the same treatment, including the single-battle SPU, the actor, the skill tree and the skill code. The SetHP default of Normal/NORMAL also has to become NONE wherever it is used. One thing still needs a look: the numeric values behind the new names must match what the old ones carried. Any value that comes from skill tables or the server has to keep its meaning.

Beyond a clean build, a test should apply each renamed state and check a few things:
- The problem-state UI turns on when the state starts and off when it ends.
- Airborne and Flying restore the character's Y position and re-enable the navMeshAgent.
- Knockback and Pull end at the recorded knockback position.
- Sleep resets ProblemState to NONE on exit.
- A sleeping actor gets zero HP drain.
- A Shock that is already active is not re-applied by the guarded branch.